When one station edits a customer through the customer service, the other stations are never told. They keep showing stale customer data until they restart. A customer write made on one station should signal a data change, so that every other station reloads its customer data.

Right now CustomerService hands only its repository to the base Service<Customer>. Each write there (Insert, Update, Deletes, Save and the rest) clears only the local in-memory cache. No station-wide signal is raised. The reload worker on the other stations probably watches data_change_* config keys, so it never sees that customers changed. The base class is gaining an optional IConfigService and change key. A write then also calls SetChangeDB with the key and Globals.GuidCpuValue, so the writing station can skip its own mark while the others reload. I only need to inject IConfigService into CustomerService and pass "data_change_customer" to base. I don't need to override every write method, because they all funnel into the base.

The extra constructor parameter means every place that builds CustomerService needs checking: DI registrations and tests. The key name should match whatever the customer reload path reads, which still needs a look. A test, like the employee one, should check that after a customer Update the data_change_customer content equals this station's GuidCpuValue. It should also check that a reload under a different station mark refreshes customers, while the same station does not.